Setting a BGM effect on a slide that has no animations fails: the slide has no timing tree yet, so the editor cannot find where to add the audio node. Calling the effect setter more than once on the same picture also stacks duplicate "play from start" commands, where it should just update the volume. Separately, rewriting a note or text into a paragraph with no runs silently drops the text. Slides without animations and repeated edits are common, so SetBgmEffect should work on any slide, be idempotent per picture, and text rewrites should never vanish.

Today AddBgmAudioEffect and RewriteAudioEffect both reach the root child list through the full chain slidePart.Slide.Timing.TimeNodeList.ParallelTimeNode.CommonTimeNode.ChildTimeNodeList. A slide that never had animations has no Timing element, so this chain dereferences null at the first link and the whole operation throws. The fix is to stop assuming the tree exists and build whatever part is missing before appending to it.

I want a single helper that both callers share, rather than scattering null checks over two methods. It walks down the tree, creating Timing, TimeNodeList, the root ParallelTimeNode, its CommonTimeNode and the ChildTimeNodeList only where each is missing, and then returns the list. The root CommonTimeNode it creates should look like the one PowerPoint writes: Id 1, Duration "indefinite", Restart never, and the timing-root node type (the SDK spells that enum member TmingRoot). Filling in only the missing levels keeps any existing timing content intact, and an already complete tree passes through unchanged.

The main-sequence node that gets created when a slide has none is built with Id 2, indefinite duration and MainSequence type, but without a ChildTimeNodeList. Later the code calls PrependChild on sequenceTimeNode.CommonTimeNode.ChildTimeNodeList, which on a fresh sequence would be null. Once slides without animations reach this path, that becomes the next crash, so I give the new main sequence an empty child list when I create it.

Repeated calls are the other half. RewriteAudioEffect already looks up an existing Audio node by shape id, so the volume part is updated in place. But the code that builds the click-sequence entry with the "playFrom(0.0)" command always prepends a new entry. Calling SetBgmEffect twice therefore leaves two play commands for the same picture. Before prepending, I check whether the sequence already contains a Command named "playFrom(0.0)" whose target shape id matches the picture's NonVisualDrawingProperties id, and return early if so. I compare the id as a string, the same way the Audio lookup does. Null-conditional access keeps partly formed commands from throwing. The check runs after the new node objects are built, which wastes a little work, but they are never attached, so nothing leaks into the document.

The paragraph rewrite has a related gap. The loop puts the text into the first run it finds and clears the rest, so a paragraph with no runs at all, only end-paragraph properties, ends up with the text thrown away. The `first` flag is probably still true after the loop in exactly that case. So when it is true and the text is non-empty, I add a new run carrying the text. It goes before EndParagraphRunProperties if present, because the schema requires those to stay last, and at the end otherwise. Empty text adds nothing, which avoids creating a run with no content.

The test should build a one-slide deck, embed a BGM with EmbedBgm, look up the picture id, and call SetBgmEffect twice with volume 60. It should then assert exactly one Command named "playFrom(0.0)" and a single Audio whose CommonMediaNode volume is 60000. That covers the missing timing tree, the missing main-sequence child list, idempotence, and the 0–100 to 0–100000 scaling in one pass. A short tone WAV from the test audio helpers is enough for the input.